The sound manager does not honour its own settings. A new effect or music track plays at the clip's own volume and ignores the master sfx and bgm volume. Audio channels are created unmuted even when mute is on. A channel whose effect has ended still counts as playing that clip, so checks such as IsSfxPlaying keep saying yes long after the sound has stopped. All three should match what the player has set.

Three separate faults live in SoundManager. The loops that add the sfx and bgm AudioSource components never copy m_sfxMute or m_bgmMute onto them, so fresh channels start unmuted. The play path sets player.volume straight from _soundData.volume, so m_sfxVolume and m_bgmVolume have no effect on new sounds. I will multiply the clip volume by the master volume for the matching array, telling the arrays apart by whether _players is m_bgmPlayers. That keeps each clip's relative level. Setting AudioListener.volume instead would tie music and effects to one control. GetPlayer matches any enabled channel whose clip equals the requested one. Channels keep their clip after they finish, so stale matches happen. Requiring isPlaying fixes that. One side effect: a paused channel will no longer match either. The doc comment should say "playing", not "holding".

A test should boot the game and set sfxVolume to 0.5 and bgmVolume to 0.25. It then plays one effect and one track and checks each source's volume against the product. The bgm clip probably has its own volume under 1, so the expected bgm figure needs a tolerance. The test should also confirm IsSfxPlaying is true while the effect runs, then step until the source stops and confirm it turns false.